When the rating ladder state comes back from the server, the client learns who the opponent is and gets a token. It does not learn which car the player is racing with or how that car is set up. The client has to guess or look this up separately. The two views can disagree with what the server used for matchmaking, so the pre-race screen may show the wrong car. The ladder state should carry the player's own car details next to the opponent game, so the client can show exactly what the server matched against. Older servers and clients must keep working.

Right now RatingLadderState is a Thrift model with two optional fields. OpponentGame is field 1 and Token is field 2. Each has a backing field, a property whose setter flips a flag in the Isset struct, a case in Read's switch, and a guarded block in Write. Each also takes part in Equals, GetHashCode and ToString. Any unknown field ID falls to the default branch and gets skipped. So a server that already sends extra data is silently ignored today, and there is nowhere to put the player's car.

The need is a third optional field for the player's car details. The type already exists as CarDetails in the model namespace, and it has its own Read and Write. I'll add it as field ID 3 of struct type. I could instead fold the car into OpponentGame or make a separate call. But the server treats the ladder state as the unit of a matchmaking answer, and the other model changes in this batch follow the same pattern: RaceResult gains AwardResult at ID 5, and Opponent gains TeamName and TeamLogo at 11 and 12. Adding a new optional field with the next free ID keeps the wire format compatible both ways. Old readers skip ID 3, and new readers simply leave the flag unset when it's missing.

The implementation matches the existing members exactly. I'll add a private _playerCarDetails and a PlayerCarDetails property that sets __isset.playerCarDetails. Read gets a case 3 that only builds and reads a CarDetails when the field type is Struct, and otherwise skips. Write emits the field, named "playerCarDetails", only when the value is non-null and the flag is set. Equals compares the flag and then the value. GetHashCode mixes in the value when the flag is set, the same way as the other fields. ToString appends it with the separator logic.

There is one edge case. Assigning null through the setter still sets the flag, so GetHashCode would throw on PlayerCarDetails.GetHashCode(). The existing fields behave the same way, so I'm keeping the fields consistent rather than special-casing this one. Write already guards against null, so serialization won't fail. A field of the wrong type at ID 3 must be skipped, not misread. The .thrift definition and the server side need the matching field, and the UI code that consumes the ladder state probably needs a look to start using it.

Tests should pin down four things. A round trip through a protocol must preserve PlayerCarDetails and its flag. A payload without field 3 must read back with the flag false, and the other fields must be intact. Equals must distinguish states that differ only in car details. ToString must include the "PlayerCarDetails: " segment only when the field is set.